In the property grid, enum properties that use GlobalisedEnumConverter offer a dropdown whose entries cannot be applied cleanly: picking one does not set the enum value on the report, or does so only by way of a string. The dropdown should offer real enum values, in declaration order, that set the property directly and still show their display names.

GetStandardValues currently builds its StandardValuesCollection from m_Lookup.Keys. The comment says the keys keep insertion order, which is field order. m_Lookup probably maps display text to enum values, so the grid gets a list of strings. A PropertyDescriptor.SetValue with one of those strings on an enum-typed property does not give the enum member. The standard values should be the enum values themselves. The converter's ConvertToString then gives the display name. Returning m_Lookup.Values does this. The values keep the same insertion order, so the list stays in field order, and I change the comment to say so. Converting the strings back to enum values inside the grid would only add a round trip the converter already handles.

A test should pin down the full flow. It declares an enum marked with the converter and a class with a property of that type. It gets the property through TypeDescriptor. It takes the last standard value and sets it with SetValue. Then it checks that the property now holds the last member, and that ConvertToString on the chosen value gives its name. With no localised text, that name is probably just the field name.